In the cryptography code of the DataStore project, the encrypt routine and the two decrypt-side routines give their local stream variables cryptic names, `memousr` and `crystream`. The names make the code harder to read and review, especially in a part of the code where clarity counts. I want these locals to have plain, descriptive names that say what each stream is. The same names should be used in every method. Behaviour must not change at all: the same input should produce the same output, and the public surface should stay as it is.

Three methods in this class build a provider, set its Key and IV from `Resources.First` and `Resources.Second`, and then chain streams. The encrypt path wraps a `MemoryStream` in a write-mode `CryptoStream` and a `StreamWriter`. It writes `Resources.CodeSequence` followed by the hex form of the text, then reads the bytes back with `ToArray()` after the writer scope closes. The two decrypt-side methods wrap a `MemoryStream` over `raw` in a read-mode `CryptoStream` and a `StreamReader`. One of them strips the code sequence and converts the result back from hex, or returns the original text when the prefix is missing. The other only reports whether the decrypted text starts with the prefix. In all three, the locals are `memousr` and `crystream`. The meaning of `memousr` is unclear, and neither name helps a reader.

I am renaming them to `memoryStream` and `cryptoStream`, matching their types, and I am using the same pair in each method so the three blocks read alike. I am deliberately not refactoring the duplicated setup into a helper, and I am not changing the nesting of the `using` statements. The encrypt path depends on the writer and crypto stream being disposed before `memoryStream.ToArray()` is called, which flushes the final block. That ordering has to stay exactly as it is, so only identifiers change.

These are method-local variables, so nothing outside the file refers to them and no other file needs editing. The only risk is a missed occurrence, which the compiler would catch. I need to make sure each `ToArray()` call and each constructor argument points to the renamed stream. A round-trip test that encrypts a string and decrypts it back should pass unchanged, along with a check that the prefix-detection method returns true for encrypted output.